The UI test helper that reads a member by name only finds instance fields and properties. The logout test needs to confirm that the web API access token is cleared, and that token is probably held in a shared field, so the helper cannot read it.

Today Ui.Field walks from the target's runtime type up through its base types. At each level it asks for a field, then a property, with the given name. The binding flags cover instance, public, non-public and declared-only members, so a Shared member such as m_strAccessToken on ClsGetByWebApi is never matched. The new logout test calls Ui.Field(New ClsGetByWebApi, "m_strAccessToken") and expects Nothing. It should only pass because the token is really cleared, not because the lookup missed the field. What the helper does after the loop when nothing matches still needs a look.

I add BindingFlags.Static to both lookups instead of writing a separate helper that takes a Type. Call sites already pass an instance, and GetValue(target) ignores the target for static members. DeclaredOnly still holds, and the existing base-type walk picks up statics declared on ancestors, so FlattenHierarchy is not needed. The logout test pins this down: the token reads as Nothing after btnLogOut, and a second login still works.